The integration tests have copy-pasted code for setting up the level-1 "checker" user in several places: DepositJobTests, AccountJobTests, OrganisationJobTests, ClearingJobTests and ReturnsJobTests. Each copy can drift from the others. There should be one shared definition that every test class uses, so the checker is always entered the same way.

Each of these test classes either has its own private Checker function or an inline block. The code looks up the "checker" alphacode and, if it is missing, inserts a bUsers record with PassingLevel 1, BranchCode 1 and password "Checker@123", then returns its Code. The copies are identical except that OrganisationJobTests writes user.code in lower case, which VB accepts. ClearingJobTests and ReturnsJobTests repeat the same block inside larger setup functions. The ClientSetup module already holds shared setup helpers, so I'll move one public Checker function there and delete the private copies.

The private copies in the class files would shadow the module function, so they have to be removed, not just left alone. In ClearingJobTests the inline block becomes Return Checker(). In ReturnsJobTests I capture the result in a local checkerCode, because the Supervisor field used user.Code further down. The lookup-first guard has to stay. Otherwise a second call in the same database would try to insert a duplicate user. The existing account, deposit and clearing tests that pass records through the checker should still pass unchanged.